The Word wrapper classes in Prirevia.Office.Word do not compile. Their public API exposes enum properties and parameters typed with the framework enums in Prirevia.Office.Framework.Word. They pass these directly to and from the wrapped Microsoft.Office.Interop.Word objects, which use the interop's own enum types. The wrappers for style, style-sheet, selection, find and index properties (language IDs, types, flags, wrap and so on) need to build and round-trip values correctly, with the public signatures unchanged.

Right now the getters such as `LanguageID`, `LanguageIDFarEast` and `Type` return `m_obj.LanguageID`, `m_obj.Type` and so on unconverted. The setters assign `value` straight back, and methods like `Move(Precedence)` forward the framework enum as is. C# has no implicit conversion between two distinct enum types. Once the framework's `WdLanguageID`, `WdStyleType`, `WdStyleSheetPrecedence`, `WdStyleSheetLinkType` and the rest are separate types from the interop ones, every such crossing is a compile error. The same pattern recurs in the selection, find and index wrappers, and probably in other wrapper files too, so all of them need a sweep.

I'll put an explicit cast at each boundary. Getters cast the interop value to the framework enum, and setters and method arguments cast the framework value to the interop enum. I'm not adding mapping tables or changing the public types to the interop enums. The framework enums exist to keep callers off the interop assembly, and a plain cast is correct as long as the framework enums mirror the interop members' numeric values. I'll need to check that assumption for every enum. A missing or renumbered member would still cast silently to the wrong meaning, and `WdSelectionFlags` is a flags enum whose bit values must match exactly. Tests should set and read back representative values through each wrapper, including combined selection flags, and confirm the numeric value reaching the interop object is unchanged.